Two problems in the climbing round. Lucas's horizontal range is too narrow for the wider play area, so he stops well short of the sides. The climbed-floor count can also rise while he is struggling after falling off screen. That inflates the level the round settles with, so struggle time should not count.

LucasBody clamps horizontal movement with the constant HalfWidth, currently 160. That is too tight for the layout now in use, where platforms and pickups are spread wider. I'll raise it to 300. Anything else that reads HalfWidth, such as item placement or wrap logic, probably needs a look so it stays consistent with the new bound.

Each frame, the body computes floor as pos.y / FloorHeight and writes it into m_model.PosLevel whenever it exceeds the stored value. It never checks the state, so during the Struggle phase any upward displacement can still raise PosLevel, and PosLevel is what settlement reads. The simplest fix is to skip the update while m_model.State is LucasStates.Struggle. That is better than resetting or clamping afterwards, because the high-water mark from real climbing is kept and only struggle movement is ignored. The class summary should say this too. A test should climb a known number of floors and assert PosLevel (e.g. 2). Then it should drive Lucas into the struggle state and confirm PosLevel does not grow.